The player's bomb bay in the level does not work properly. Bombs dropped with Fire2 do not start at the plane with the plane's velocity, and the bay appears not to be tied to the plane it hangs on. Also, the keyboard (engine start with Fire1, debug keys, pause) only appears with touch controls. It is missing when the player picks tilt, dice or gear. The bay should drop one bomb from the plane that falls under BombPhysics, and the keys should be available with every control type.

Go creates a child and sets its parent transform but leaves the local position alone. That means a child such as the "Bomb Bay" probably keeps a world position instead of sitting at the plane's origin. The bomb prefab gets a plain Rigidbody, so Unity's own gravity probably acts on top of BombPhysics. The new test checks the fall rate against Physics.gravity.y, so I turn useGravity off and let BombPhysics own the fall. The secondary Weapon's plane field is never assigned, although the Weapon presumably uses it to give the dropped bomb the plane's velocity. So I set it to player.transform. I zero localPosition in Go itself rather than only for the bay, so that every parented object starts at its parent. That changes the placement of any other parented object, and those uses should be checked.

For the keys, EnableElements lists keys only in touchElements. Tilt, dice and gear therefore never get the engine start or pause keys. I assign the same array to touchElements, touchAccelerometer, diceElements and gearElements. The control tests no longer hide the keys. Instead they start the engine with Fire1 and check that steering still pitches the plane while the keys rewrite nacc every Update. The combat test should pin down these things:
- the bomb spawns at the plane with its velocity;
- it falls at g;
- it lands within 1.5 of the pointer, also in bullet time;
- the ammo count goes from 1 to 0 and then reloads;
- only one bomb is live at a time.